The loop back button test checks that the buttons become hidden after invalid text is entered into both text boxes, and that check is unreliable. It treats "not visible within 300 ms" as "hidden". A button that is still showing because the rule has not run yet can pass or fail depending on timing. The test should pass only once each button has actually become hidden within that window.

Right now, after setting initialVisibleFalseTextBox and initialVisibleFalseTextBox2 to invalid values, the test asserts !loopBackButton.IsVisibleWithWait(300 ms), and the same for loopBackButton2. IsVisibleWithWait probably polls until the element shows up, and a negative assert only makes sense when the element starts hidden. Here both buttons were visible just before, so the wait returns true at once and the assertion fails before the rule has had any time to hide them. The existing comment says the button is "expected to stay hidden", which no longer describes this step.

The fix is to wait for the hidden state directly with IsHiddenWithWait and the same 300 ms timeout, and to drop the negation. I'll check that this method polls until the element is hidden and returns true as soon as that happens. The comment should explain that the buttons were visible, so each check waits for the rule to hide them. The IsDisabled checks and the failure messages stay the same. The test itself should still fail if the rule never hides a button within 300 ms.